A couple of lines in the scale-animation switch on levelBeh end with a doubled semicolon after the localScale assignment. It compiles, but it is stray noise that linters flag. Please tidy these up without changing any behaviour.

In the grow case (0) and in case 2, where the object rotates and shrinks, the code assigns goTransform.localScale a new Vector3 built from scale and then ends with ";;". The extra semicolon is an empty statement. It does nothing at runtime, so the fix is only a matter of tidiness. I am dropping the second semicolon in both places and leaving the CurveValue3 calls, the rotation, and the equality checks against scaleMax and 0.001f exactly as they are. I am not touching those comparisons here, even though exact float equality on curved values may be worth a separate look.

The same cleanup applies to the sky-speed lines in BGa, where the (float) cast on 10000f is redundant because the literal is already a float. Removing the cast leaves the value unchanged. No test is needed beyond confirming the project still compiles and the animations behave the same.